The standard-deviation and series-limit code in the calibration classes uses local variable names that say nothing about what they hold. One is `kx5`, inside the sigma calculation, and the sigma calculation is repeated in a second class. Another is `somevalue`, in the serial maximum and minimum checks. Anyone reading or reviewing the calibration checks has to work out the formula to understand what is being compared. I want these locals to have names that describe their role, in both places the sigma formula appears. Calculated values, comparisons and user-facing messages must stay exactly as they are.

The sigma routine takes one pass over the samples and builds `sum1` and `sum2` from `ADCData[Channel]`. It then stores `Count * sum2 - sum1²` in a local called `kx5`, divides that by `Count * (Count - 1)` and takes the square root. The same formula appears in a second class, which uses `Count` where this class uses `this.List.Count`, and that class carries the same `kx5` name. In `SerialMaxValidate` and `SerialMinValidate`, the threshold `seriesAverage ± 4 * seriesStdev` goes into a local called `somevalue`. That local is compared with `seriesMax` or `seriesMin` and also printed in the "out of high limit" or "out of low limit" message. Neither name says what the value is, so a reader has to rebuild the arithmetic to follow the check.

I'll rename `kx5` to `numerator`, because it is exactly the numerator of the variance fraction. I'll rename `somevalue` to `limit`, because it is the high limit in the max check and the low limit in the min check, which is how the message text already describes it. The rename has to happen in both copies of the sigma formula, or the two copies will read differently even though a comment says they are the same formula.

I considered pulling the duplicated sigma calculation into one shared helper, since the comment points out the duplication. That changes structure across classes and brings questions about the differing `Count` sources, and this job is only about readability. I also considered inlining the limit expression. It is used in the comparison and in two message strings, though, so a named local is clearer than repeating the expression three times. I'm keeping this to a pure rename with no change in behaviour.

The edge cases stay as they are, and I'm not touching them here. A `Count` of 1 still divides by zero, which the comment notes gives NaN. `SerialMaxValidate` still sets a separate message when `seriesMax < seriesAverage`, and if both maximum conditions hold, the later assignment replaces the earlier message. `SerialMinValidate` checks `seriesMin > seriesAverage` first and `seriesMin < limit` second, so the low-limit message wins if both hold. The "F4" formatting and every message string stay character for character the same. Other code probably doesn't depend on these local names, since they are method locals, but I'll still search the project for any leftover `kx5` or `somevalue` after the edit.

A test should pin down that nothing observable has moved. Sigma should give the same value for a known sample set in both classes. The limit should follow the worked example in the comment: mean 720 and sigma 10 give a high limit of 760. The max and min checks should produce the same `InvalidString` text, including the formatted limit, for values just inside and just outside mean ± 4 sigma, with both the zero and non-zero wording.